When the check-in requirements call fails, check-in currently reports success with nothing posted. The query ends up empty, and that looks exactly like "no passenger had requirements". Users are told check-in worked when it didn't. A requirements failure should instead surface as a failed check-in with the standard check-in-failed error message.

Right now the query builder calls GetCheckInRequirements(journey) and reads ResponseObject without checking DidSucceed. Per the existing comment, a failed call leaves ResponseObject null, every passenger gets skipped, and the resulting query is empty. The caller treats an empty query.Query as "nothing to post" and returns success. So a service failure turns into a silent success.

I'll have the builder return null when checkInRequirementResult.DidSucceed is false, and update the comment to match. That keeps "empty query" meaning only what it says. A sentinel flag on the query object would also work, but null is the smallest change. The caller then needs a null check placed before the string.IsNullOrEmpty(query.Query) access, otherwise it would throw. That branch should mirror the existing error branch just above it: build the message through _errorMessageService.GetMessageAsResult with ErrorCode "custom:CheckInFailed" and Severity "Error", reset IsRunning to false, and return a failed Result carrying ErrorMessage and ErrorCode. Any other callers of the builder probably need a look for null handling. Tests should cover two cases. A failed requirements call should yield DidSucceed false with the CheckInFailed code and IsRunning false. A successful call with no requirements should still report success.